BaseButtons uses vague local names that make it hard to follow. The array of open confirmation dialogs is called `obj`, and a button's child label transform is called `temp`. The quit coroutine also keeps its wait time in a throwaway variable `val`. The code should read clearly and say what each value is, with no change to behaviour, so later maintenance of the menu buttons is easier.

In the settings Escape handling, the code gathers every `Confirmation` with `FindObjectsOfType` into `obj`. It then loops over them to see whether an Escape-closable dialog is active. In the button-disabling helper, the first child of the button is fetched into `temp` and its `TMP_Text` gets `raycastTarget` turned off. In `exit_transition`, the delay is put into `val`, which is then passed to `WaitForSeconds` before `Application.Quit`. None of these names say what the value holds. I'll rename `obj` to `confirmations` and `temp` to `label`, and inline `val` straight into the `WaitForSeconds` constructor, since it's used once.

This is a pure rename plus one inline. I'm not touching the logic. The null check on the child stays as it is. `GetChild(0)` would throw rather than return null if there is no child, but fixing that is outside this change. The delay stays 0.86 divided by the stored `animation_speed`, which defaults to 3. The locals are method-scoped, so nothing else in the project needs updating. A quick check should confirm three things: Escape still closes an open Escape-closable confirmation before leaving settings, button labels still stop taking raycasts, and quitting still waits the same time.